Decoding a message whose length prefix is very large, with the top bit set, does not fail with a short-buffer error as it should. The readers then go on to read past the data. Any length larger than the bytes remaining must be rejected cleanly before reading.

Each reader takes a length prefix from the wire, such as var_length_0, var_length_1 or var_length_2. It checks that prefix against srcBuf.getLeftSize() before copying, but casts it to int first. The prefix is probably an unsigned 32-bit value. If so, anything at or above 2^31 wraps to a negative int, the "greater than bytes left" test is false, and the code goes on to read with a huge length. A plain (long) cast keeps every unsigned 32-bit value positive and compares correctly against the int from getLeftSize(). I prefer it to casting the left size to uint, which would need thought if that value were ever negative, and to a checked cast, which would throw instead of returning TDR_ERR_SHORT_BUF_FOR_READ.

The same cast appears in many readers across the project, including string, transaction, receipt and name fields. Every one needs the same change, and later checks against array capacity probably deserve a look too. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect the short-buffer error. It should also check that a length exactly equal to the bytes left still decodes.